The POS form code has several related faults. When a message button holds a TextBlock, the host receives the TextBlock's type name instead of the caption the user saw. Walking a touch panel's children assumes every child is a Control, which is stricter than needed. The page-loading routine always reports false, even after it has created and added a new page, so callers cannot tell whether anything was loaded. The form must also keep working now that the shared helper class `General` lives in the `Briradex.DynamicRetail` namespace rather than under `PosForm`.

The form currently calls its colour and icon helpers as `Briradex.DynamicRetail.PosForm.General`. This happens in the context-menu construction for Copy, Cut, Paste, Delete, Properties and New, and again in the colour-setting method, which applies `ConvertToBrush` to panels, Controls and UserControls. The shared `General` class is moving up to `Briradex.DynamicRetail`, so every fully qualified reference here has to follow it. That is a mechanical rename with no change in behaviour. I am keeping the full qualification instead of adding a using directive, because that matches how the file already refers to it and avoids ambiguity with anything else named `General`. Other files change in step with this, for example a designer file that drops some using directives. I still need to search the whole project for any remaining `PosForm.General` references.

In the message-button click handler, when no caller is waiting, the content sent to `ClickMessageButton` comes from `button.Content.ToString()`. If the content is a TextBlock, which is how styled captions are usually built, that call returns the type name rather than the text. The host then receives a useless string. I will check whether the content is a TextBlock and pass its `Text` in that case. Other content types keep the existing `ToString()` behaviour, and null content still falls back to `button.Name`. I will also update the comment above the handler to describe this. Content that nests the TextBlock inside another panel is still not unwrapped. That is a possible follow-up, but I will not handle it now.

Three methods iterate `panel.Children` as `foreach (Control control in ...)`: the page loader, `SetButtonVisibility` and `SetButtonContent`. Because foreach with an explicit element type inserts a cast, a non-Control child would throw at the loop header before the body ever runs. Children of a panel are UIElements, so I will iterate them as `UIElement`. The bodies are already written for this: `SetButtonVisibility` and `SetButtonContent` use `as PosTouchPage`, and the loader casts to `PosTouchPage` directly. That direct cast in the loader is unchanged, so a stray non-page child would still throw there. The comment already states that every child must be a PosTouchPage, and I am not changing that contract. `SetButtonContent` dereferences `page` without a null check. That existing fragility is something to look at separately.

The page loader declares `bool flag = false` but ends with `return false`, so the flag is effectively dead and callers always see false. When the method builds a new `PosTouchPage`, makes it visible, subscribes `page_PosButtonClick` and adds it to the panel, I will set `flag = true` and return `flag`. I have not yet checked whether the existing-page branch also touches `flag`. Returning the variable respects whatever that branch already does rather than hard-coding a value.

Callers of the loader that ignored the return value are unaffected. Any caller that relied on it always being false, for example to decide whether to reload, probably needs checking now that it can be true.

Tests should pin down four things. First, clicking a button whose content is a TextBlock raises `ClickMessageButton` with id -1 and the TextBlock's text, while a string content and null content still yield the string and the button name. Second, the loader returns true after adding a new page and leaves it visible in the panel. Third, `SetButtonVisibility` and `SetButtonContent` still find the matching page by layout and index. Fourth, the context menus still build with their icons and the colour-setting path still applies brushes after the namespace move.